The collection view control no longer builds against the current business-item and container types, and the focus border handlers fail because the short name `Frame` is now ambiguous in the controls. Field values are no longer plain strings. Because of that, preselecting an item by id in the collection view and working out the type of the selected container's field both break. I need the control to compile again and to keep two behaviours: selecting the matching item by id, case-insensitively, from either the remote or the local list, and showing the accent or normal border on focus.

Today the collection view does two lookups through `.Header[field]`. One finds the type of the selected `SubBusinessItemContainer`'s field. The other, in the id preselection, compares `Header[this.ValueField]` to `id` with `Equals(id, StringComparison.InvariantCultureIgnoreCase)` for both `CTListViewData` and `CTListViewLocalData`. That call only works while the indexer yields a string. It probably yields an object now, and object has no `Equals` overload that takes a comparison. For the container and the local data items, the field is probably meant to be read through the item's own indexer rather than through `Header`. So I read `SubBusinessItemContainer` and the local items with `x[field]`. I keep `Header` for `CTListViewData`, whose items still expose it the same way the new workflow presenter uses `bi?.Header[...]?.ToString()`.

For the comparison I convert the value with `ToString()` before comparing. Casting to string is the other option, but it would fail as soon as a value is not already a string, such as a number id. Turning it into text also matches how ids come in as strings. One edge case needs a look: a null field value makes `ToString()` throw inside the `Where`, so I want to check whether ids can be missing in either list.

The `Frame.BorderColorProperty` references in `OnFocused` and `OnUnFocused` now clash with some other `Frame` in scope, probably something newly visible in the namespace. I qualify them as `Microsoft.Maui.Controls.Frame`. The same edit is needed in the other controls with identical handlers: the date picker, the numeric up-downs, the picker and the editor. A test should check three things. Preselection by id finds the item regardless of case in both the remote and the local list. A non-string field value still matches its text form. The selected-field type comes from the container's own indexer.